The method that fetches one page of TA7 e-prescription backup data keeps its result in a local variable whose name suggests it holds the web-service export object. It actually holds the TA7Result handed back to the caller. Next to wsResponse and TA7DatenexportResponse, this makes the code easy to misread and makes it easy to confuse the caller-facing result with the raw service response. The variable should have a name that says it is the result. The step that turns the Base64 zip payload into a list of TA7ExportDTOs should also read more directly. Behaviour, logging and the returned values must not change.

The method builds a new TA7Result at the start and fills it as it goes. It converts the Base64 zip payload into ListOfTA7ExportDTOs, then copies Guid, IsFinished, NextPage (stored as CurrentPage), WarteschlangenNr and WartezeitInSekunden from wsResponse.DienstObject. It logs one of three outcomes and returns the object at the end. The local variable for all of this is called wsTA7Datenexport. That name looks like something taken from the web service, much like wsResponse of type wsResponseContainer<TA7DatenexportResponse>. Anyone reading the error branch, where Guid is set to the incoming guid and replaced only when the service sent a non-empty GUID, has to keep reminding themselves that this is our result and not the service's data.

There is no functional fault here; the trouble is naming. I rename the variable to ta7Result to match its type and its job as the return value. There is also a two-step conversion: an XML2Entity<TA7ExportDTO> goes into a temporary variable, and the only thing done with it is calling getListOfTypes(). I fold that into one expression that builds the converter and assigns the list straight to ListOfTA7ExportDTOs. The temporary carries no meaning, and the existing comment about the Base64 zip becoming TA7ExportDTOs already explains that step.

I could introduce a different result type or change what the method returns, but the comments say the caller loops until IsFinished and passes Guid and CurrentPage back unchanged. So the return type and field contents have to stay exactly as they are. A pure rename inside the method leaves that contract alone. I keep every comment, including the note that the ListOfTA7ExportDTOs.Count check relies on TA7Result initialising the list when no payload arrived. That assumption does not change, and I don't want to quietly add a null guard in a change meant only to rename. Whether TA7Result really initialises that list still needs a look in its definition, but it is outside this change.

Every use of the old name must be renamed: the payload assignment, the five field copies, the Count and IsFinished conditions, the queue-position and wait-time values in the waiting log message, both Guid assignments in the error branch, and the return statement. If I miss one, the build fails, so the compiler will catch any leftover use of the old name. The new name must not clash with any other local or parameter in the method; none of those visible (apothekenIK, jjmm, guid, currentPage, wsResponse, isSilent, IsErfolgreich) do. All log text stays word for word the same.

Inlining keeps the order the same: the converter is still built from ListOfTA7ExportDataBase64Zip and getListOfTypes() is still called once, inside the same branch that only runs when a payload is present. Any exception from decoding leaves the method by the same path as before.

Tests should confirm the behaviour is unchanged rather than check names. With a payload present, the DTO list matches the decoded entries and Guid, IsFinished, CurrentPage (from NextPage), queue position and wait time match the response. With no payload and not finished, the list is empty and the queue values come through. In the error branch, Guid falls back to the passed-in guid when the service returns an empty GUID and takes the service's GUID otherwise.